The designer build has no level editor scene, so designers cannot open, edit, save or test-play levels. The backgrounds, goal counter and editor load/save buttons are not registered for loading. Token sprites cannot be found in the level atlas. All three need to work.

Today the scene setup registers the main menu, credits and paywall scenes, plus a cursor asset. The LevelSpriteAtlas is built from Sprites.Level alone. The editor scene needs each token's sprite for its AvailableTokens toggles, and it looks them up through Main.main.LevelSpriteAtlas.GetSprite(name). So the token names have to end up in that atlas. I am keeping Tokens as a separate list because the editor iterates it to make one toggle per kind. Concatenating it onto Level when building the atlas is better than copying the names into Level, where they would be listed twice. Duplicate names are a possible edge case if Level already holds a token name, and that needs a look.

Next to the other scenes I register the new "editor" scene. I also call LevelPrefabs once at setup, so the backgrounds, the LevelGoal counter and the btLoadLevel/btSaveLevel buttons exist before anything loads them through Resources. A test should check that every token name resolves in the atlas, and that the editor scene builds without missing resources.